When the player moves to another scene, each old info point's material copy and the picture texture loaded into it stay in memory after the point is gone. Scene changes should free them. Otherwise memory grows with every scene visited in a book.

Today the info point loader sets `renderer.material.mainTexture` to a freshly loaded Texture2D. Reading `renderer.material` makes Unity give each point its own material instance. When the scene changes, the base `DeleteInfoPoints` removes the point objects, but Unity does not destroy that material instance or the runtime texture with them. Both are left behind as orphans. The fix is to override `DeleteInfoPoints` in the loader and, for each entry in `infoPointPrefabs`, destroy the material's `mainTexture` and then the material, before calling the base method. I free both objects rather than using `sharedMaterial` when loading, because each point needs its own picture.

In the test, I get the private `infoPoints` transform through reflection. I take the first child's material before `SceneStateHandler NextScene` runs. After the change I assert `Assert.False(picture || picture.mainTexture)`: the material and its texture both have to compare as destroyed. The existing assertions about the scene then follow unchanged.